The tail selection panel never gets buttons for tails added to tailSpriteArray after its first build. The early exit fires whenever any button exists. The panel should end up with one button per tail sprite, without duplicating or rebuilding the ones already there. The head selection panel has the same problem and needs the same fix.

Right now the enable coroutine in UISelectTail sets imgHead.sprite and then stops if btnTailList holds at least one button. So once the list is populated, it is never extended. If tailSpriteArray grows later, the extra tails get no buttons. Resetting the list to a fresh empty one would not help. The old button objects would probably remain under contentRect, and we would stack duplicates on top of them.

My plan is to exit early only when the button count already equals tailSpriteArray.Length. Otherwise I keep the existing list if there is one, and build from the current count up to the array length. Existing buttons keep their index-based names ("Tail" + i.ToString("00")), and new ones continue the sequence. If the array shrinks, the equality check fails but the loop adds nothing, so this case probably deserves a look. UISelectHead gets the identical treatment. A test should enable the panel, grow the array, re-enable it, and assert exactly one button per sprite with sequential names.